The patrol statistics handler returns each user's row with only a user ID and the counted data. The chart of a statistic item needs to label each value with the patrol man's name, and today it has nothing readable to show. Each row should also carry the user's name from the user table, with an empty name when the user can't be found, so the chart reads by person.

The handler queries the statistics for the comma-separated users between two times. It fails with code 1004 when the query returns nothing; otherwise it sets code 0000 and returns a table of USERID and DATA. The names live in FLOW_USERS (用户ID, 名称), so I can run one more query over the same users. It can probably reuse the @u0, @u1… placeholders and the paras list already built for the statistics query, rather than adding a join to every statistic SQL. Then I add a NAME string column and fill it row by row, matching 用户ID against USERID. I compare both through Convert.ToString, because the two columns may not share a type.

There are a few edge cases. If the lookup returns null, or a user has no FLOW_USERS row, NAME is an empty string rather than DBNull, so the chart gets a blank label instead of failing. The class summary should list NAME among the columns. A test should create a named user, paint a chart of an item, and check that the set labels carry that name, for example 巡检员1001庚 with its value. It should also check that the grid script still has a column per user.